Local variables across the match and VS screens have meaningless names such as `delegate2`, `du`, `info2`, `view1`/`view2` and `total2`. Readers have to work out what each one holds. They should be renamed to say what they hold, with behaviour left unchanged, so the code is easier to follow and maintain.

In this VS rank manager, `OnEnable` and `showUI` each fetch `AppDelegate.Instance` into a local named `delegate2`. They then call `defaultJsonHeader`/`send` with `Def.CMD_VS_RANK`, or loop over `arrRankList` to add `prefab_RankInfoItem` children to `table`. The name says nothing about the object it holds. I'll call it `app` and use the same name wherever the singleton is cached. That covers the search click handler and the match result code, where it is currently `du`. Both methods keep the same calls and the same order.

This is a pure rename, so I'm only checking that every use in each method is updated and that `app` doesn't shadow a field. The sibling renames get the same care: `player`, `startView`/`endView`, `colorCount`. The match result code also has `total`/`total_home` naming that doesn't match what they compute. That needs a careful look, because renaming there must keep the 1.15 scaling and the home/away goal checks tied to the right values. No new tests are needed. Existing behaviour checks, such as the rank list filling and the request being sent, should still pass.